The agent test that drives the worker's private data probe spells out the same reflection call twice. Once it runs directly, and once it runs wrapped in a PATH override. The duplication makes the test harder to read and easy to let drift if the method name or constructor changes. The test should express the probe once and reuse it, with the same assertions and behaviour.

The test seeds failed process data and points the client at the fake broker. It then invokes Worker's non-public instance method DoProbeData through reflection on a fresh Worker built with NullLogger. Later it clears broker.Requests and repeats the identical reflection expression inside a lambda passed to WithPath(folder, ...). That checks that networks are still sent when no process list is available. Both sites repeat the method name string and the binding flags. If DoProbeData were renamed, both would need fixing, and missing one would surface as a null-forgiving failure.

I'll add a local function, Probe, that does the reflection call on a new Worker, and call it directly for the first run. For the second run I pass it as the delegate to WithPath. A local function fits better than a field or helper method because it is only used within this test. It also converts cleanly to whatever delegate type WithPath takes, probably an Action. Each call still builds a new Worker, so state between the two probes is unchanged. No other code needs to change. The existing assertions on the inserted process DTO and on the network-only requests already pin the behaviour, so no new test is needed.